The test harness cannot run a test that sends parameters and then downloads them again. Each session gets its own UI thread, and that thread ends when the session closes. On Mono, BackgroundWorker completions are posted to the thread that created the first control, so once the first session is gone, later completion handlers never run. Tests that depend on them hang or time out. A second Connect on the same session can also finish too early because the progress bar still shows the previous download's colour. Tests should be able to send parameters, reconnect, and read back what was written.

Right now the session constructor starts a new STA thread. That thread builds a MainControl, calls Application.Run on it, and signals through a ManualResetEvent when the form is shown. Dispose calls BeginInvoke on Close and joins the thread for up to 10000 ms. For a single session this works. The trouble is Mono's WindowsFormsSynchronizationContext, which sends every BackgroundWorker's completion to the thread that created the first control. In this setup that thread is whichever session came first. After that session's form closes and its thread ends, no later RunWorkerCompleted handler ever runs. The motor helper already works around this for the test thread by clearing the synchronization context before it creates a MotorConnection, and its comment says the TaltaVel worker never completes. That is the same problem showing up somewhere else.

I don't want a fresh thread per session, and I don't want to keep clearing the context. Both only hide the cause. Instead I'll match what the real program has: one UI thread that lives for the whole test process. A static field will start an STA background thread. That thread creates and realizes a plain Control, so it becomes the first control's thread and gives us a handle to Invoke on. Then it calls Application.Run() with no form. Because it is a background thread, it won't keep the test process alive. An OnUiThread helper will Invoke a Func on it and return the result. The session builds and shows MainControl through this helper, and Dispose calls Invoke on Close instead of joining a thread. The motor helper can then just create its MotorConnection on the UI thread. The MainControl load test has to run its body there too, so that it doesn't create a control on a different thread.

Connect has its own problem. It waits until the ParameterProgress0 ForeColor is no longer yellow, but it only resets the colour to yellow after a failed attempt. On a second Connect the bar is still green from the last download, so the wait ends at once. I'll reset it to yellow before clicking, but only when com_status is 1. Before the first connection the bar probably doesn't exist yet, and the button being clicked is the connect button.

Keeping MainControl's GUIUpdate_Tick responsive matters more now that everything shares one thread. The tick calls Controls.Find for every parameter, which is slow on Mono, so caching those lookups belongs with this work.

The test to add sets Overvoltage Cutoff to one more than its current value and sets Foldback Start to match the motor's value. It clicks SendButton0 and waits until UploadParamsBackgroundWorker is no longer busy. It checks that the progress bar turns green, which only happens if the completion handler ran. Then it zeroes the local value, calls Connect again, and asserts that the cutoff comes back as the value it sent.